Many property getters and small helper methods across the Infostore internal classes follow the same needless pattern. They assign a value to a local, usually named `retVal_Renamed`, `result_Renamed`, `result` or `a`, and then immediately return that local. This makes simple accessors twice as long, hides their intent and makes the code tiresome to read and review. I want each of these accessors to return its value directly. Behaviour, signatures, exceptions and comments must stay exactly as they are. This is purely a readability cleanup, and it should touch every affected class consistently.

Right now almost every getter in this InfoObject class does its work in two steps. It computes a value into a local like `retVal_Renamed` and then returns that local on the next line. Examples are `Description`, `ID`, `ParentID`, `SchedulingInfo`, `SecurityInfo`, `Files`, `Kind`, `MarkedAsRead`, `IsNew`, `getProperty`, `getProp` and `isFlagSet`, plus the nested anonymous classes whose `enclosingInstance` accessors do the same. The local is never read again, mutated or inspected, so it carries no meaning. The odd `_Renamed` suffix is unclear in origin and adds noise. The sibling classes have the same habit under different names: `result_Renamed`, `res`, `a`, `result`, `securityInfo`, `batchSecurityItems`.

The fix is mechanical. I fold each temporary into its return statement, so the expression that used to initialise the local becomes the returned expression. Because the declared type of each local matched the property's return type, or the expression was already cast, dropping the local doesn't change which conversion happens. For example, `(System.String) descProp.Value` keeps its cast, the `(IProcessingInfo) null` cast stays, and `(int[]) ids.ToArray(typeof(int))` stays as written. I deliberately don't go further: I won't turn getters into expression-bodied members or simplify `!((x & mask) == 0)` into `!= 0`. Either would widen the review surface and could blur whether behaviour moved. Keeping the existing shape means each changed spot can be checked at a glance.

There are a few edge cases to watch. Side effects that come before the return must stay in order. `ParentID` updates `m_parentId` from the property before returning it. `SchedulingInfo` and `SecurityInfo` lazily create their objects first. `Description` throws `PropertyNotFoundException` when the property is missing. `Kind` assigns `kind` from the plugin info. In all of these I only touch the final two lines, so the lazy initialisation and exception paths are untouched. The getter that carries a comment needs care. In the one saying InfoStoreService doesn't support this, the comment now sits alone above `return false;` so the explanation survives. I also keep the original indentation quirks (mixed tabs and spaces) where they already exist, to avoid whitespace churn.

Other files need the same treatment so the codebase ends up consistent. These are the wrapper class that forwards to `base.IsDirty`, `base.Description`, `base.GUID` and the rest; `AbstractSchedulableObject`, with its `a` locals; and the InfoObjects collection, which has its indexer, `BatchSecurityItems`, `SecurityInfo`, `newInfoObject` and the unpack helper that returns `newObj` through an `object` local. In that last case, returning `newObj` directly still goes through the method's declared return type, so nothing changes there either. I should still search the project for remaining `retVal_Renamed` and similar patterns, since more files likely share it.

I also need to confirm nothing else referenced these locals, which it can't, because they're method-scoped. There are also no debugger-visible or reflection-based dependencies on local names that I'd expect to matter in this code.

For testing, the existing behaviour is the spec. A test should pin down that `Description` still throws when `SI_DESCRIPTION` is absent, and that `Keyword` still returns an empty string for a null keyword. It should check that `DeepCopySupported` still returns false, that `SchedulingInfo` and `SecurityInfo` return the same lazily created instance on repeated calls, and that `isFlagSet` and the masked-flag getter still report true only when the masked bits are non-zero. A clean build plus the existing suite passing unchanged is the main evidence that this refactor is behaviour-neutral.